This file in the PostProcess namespace pulls in a long list of namespaces it probably no longer uses: satellite, ephemeris, matrix, geoid, KNL I/O and others. That ties it to many libraries for nothing and makes its real dependencies hard to see. Reduce its imports to only what it actually needs.

The file currently imports System, System.IO, the two serialization namespaces, System.IO.Compression, System.Windows.Forms and QUADATIA.CoordLib. It also imports a long tail that includes QUADATIA.Satellite, Common, GlobalData, EphFile, Coordinates, Computer, CoordTrans, IO.KNLFiles and ObsDataProcess, plus MatrixTool, HGO.Data, CPT.ComponnetEngine and GeoidHeight. I intend to keep only the System namespaces and QUADATIA.CoordLib. Before dropping each of the others I need to confirm the body of this file uses none of their types, including extension methods, which are easy to miss. Pruning imports is cheaper than moving code around. The goal is probably to trim project references as well.

One edge case is a type name that exists in more than one of these namespaces. That would be a conflict today, and removing imports could also quietly change which type a name resolves to. So I will check for shadowing rather than assume the file is unaffected. Behaviour should not change at all. The real test is that the project compiles without errors or new warnings and that existing serialization and compression round-trips still pass. If any of the referenced assemblies are being dropped from the project, a clean build will show whether another file still needs them.